The tower ending screen's update routine in the PixelDice game is hard to follow. Its locals carry placeholder names like flag, num, num2 and num3, so a reader can't tell that one is the "screen finished" result and the other three are the red, green and blue parts of a random burst colour. Rename these locals to describe what they hold. The screen's behaviour, timing and visuals must stay exactly as they are. The goal is to make future changes to the ending sequence less error-prone.

UpdateTowerEnding advances ScreenTimer, ignores taps for the first 0.5 seconds, and once the screen is active it moves the world origin. It asks Game1.GetRandomBrightColour to fill three floats through ref parameters, and after 2.2 seconds it spawns poison-death bursts tinted with those floats. The method returns whether SCreenIsComplete has been set. The local holding that result is called flag, and the three colour components are num, num2 and num3. Nothing in those names says that the return value means "screen complete" or that the floats are red, green and blue. The only way to learn that is to trace them into the Vector3 passed to SpawnPosionDeathEffect.

I'm renaming the locals to screenComplete, red, green and blue. The colour is already built positionally as a Vector3, so I could fold the three floats into one Vector3 local instead. That would change the call shape around the ref parameters of GetRandomBrightColour, though, and I want a pure rename with no behavioural risk. The field SCreenIsComplete has odd casing, and SpawnPosionDeathEffect looks misspelled. Both are members that other code probably references, so I'm leaving them for a separate change.

Since only method-local names change, nothing outside this method needs editing. The ref arguments, the 0.5f and 2.2 thresholds, and the return path all stay the same. There is no logic to test. A quick play-through of the tower ending should confirm that the bursts still appear in random bright colours and that a late tap still completes the screen.